The log line written when a user asks for an opposite order currently says "Create Opposite Order". Change it to read "Create Duplicate Order", presumably to match how the action is named elsewhere, so support staff can match log entries to it. The wording of the quick-order "order may be rejected" confirmation prompt is also being touched.

The handler starts by logging "User Requested to Create Opposite Order" through LogHelper.For(this).InfoFormat. It then calls SpreadHelper.Invert(e.Spread), which per its comment flips the caller's spread in place. I am changing only the log text to "User Requested to Create Duplicate Order". Behaviour stays the same: the spread is still inverted. Since the code still inverts, I need to confirm against the menu or command that triggers this handler that "Duplicate" is really the name users see. If it is not, the log will mislead anyone reading it.

In the quick-order path, the suggestion check (sugg?.Length > 0 && !ShowOrderBar) still shows the Resources.Ordermayberejected1 text and returns on No. The appended English question is edited in this change. As written it reads "Wouild you like to continue ?", which is a misspelling users will see, so it needs proofreading before it goes in. It would also be better moved into Resources next to Ordermayberejected1. No tests cover these strings, so a manual check of the prompt and the log line is enough.